The Exchange sign-in page always opens with an empty server field, even when the device's managed configuration already specifies the Exchange server. Users on managed devices have to type an address the administrator has already provided. The page should open with that server filled in.

Today the constructor of ExchangeCredentialsViewModel only stores the mailbox provider and event aggregator and sets up the Login command, so Server starts out unset and the user must type it. Managed deployments already put the server under the SDX_EXCHANGE_SERVER key, and deviceServices.Settings exposes GetManagedConfigValue. The simplest fix is to seed Server from that value in the constructor, ahead of the command setup, rather than waiting until Login runs. At that point the user would already have typed a server, and the field would not reflect the admin value. The field stays editable, so a user can still override it.

I still need to check what GetManagedConfigValue returns when the key is absent, probably null or empty. That should leave the field blank as before. I should also check that CanLogin reacts sensibly to a preset server. The test services' settings need an SDX_EXCHANGE_SERVER entry. A test should build the view model over the test device and assert that Server equals that configured value. I will also update the class header comment to say the server comes preset.